Loading and saving the layout data can crash, and misrouted track broadcasts pollute the loco list. When the saved XML holds a loco entry whose address falls in no known range, or has no address, loading fails instead of skipping it. When the layout has no module at 0xD033, saving fails instead of writing that module empty. Speed, function and BiDi messages addressed to 65535, the track broadcast, are treated as a real loco and create a bogus entry. Loading and saving should get past these cases, and broadcast messages should be ignored.

The loco load loop calls ItemFindAdd(u16NetId) without a type and then calls tObj.TypeGet() directly. The only guard is the type check, which assumes an object always comes back. For an address that fits no known range, or for an entry with no address, the lookup probably yields null. The TypeGet call then throws and ends the whole load. The intent stated there is that only entries that resolve to a Loco are loaded and counted. So the right fix is to treat null as "not a loco": skip the entry and leave it out of the count. Dropping a malformed entry is better than dropping the whole file. A null test combined with the existing type test does this and leaves the rest of the loop alone.

Saving has the same weak spot. ItemFind(0xD033) is cast to ZSysDataTypeModul, and its lstConfig is iterated without a check. If no module with that id was ever added, the foreach throws. The Object element for 0xD033 is created with its NId and Name before the loop and appended after it. I'll keep that structure and run the loop only when zBrett is not null. The file then still holds the Object node, with no configuration children. That keeps the output shape stable for whatever reads it back, and a reader would probably cope with an empty module better than a missing one. Whether the loader actually accepts an empty Object still needs a look.

The receive handlers are the third issue. ZSysDataEventRxLocoSpeed, ZSysDataEventRxLocoFx and the four BiDi handlers (speed, direction, track voltage, QoS) each pass the incoming NId to ItemFindAdd with enumType.Loco. The comment in the speed handler says an unknown NId is always added as a loco whatever its range. Each handler already carries a note that 65535 is the track broadcast and that such messages are misrouted. Nothing acts on that note, though. A broadcast frame therefore creates a loco with NId 0xFFFF, and later frames update it. It would then show up wherever locos are listed, and probably be saved too.

I could filter 0xFFFF inside ItemFindAdd. That would also change callers that might legitimately look up that value, and ItemFindAdd would then have to return null to these handlers. Each of them calls TypeGet on the result without checking. An early return at the top of each of the six handlers is more local and matches the note already sitting there. It also skips the event raising, which is what I want for a frame meant for no one. The speed handler's comment about unknown NIds also needs to mention the broadcast exception.

For edge cases: an entry with no address in the XML takes the same null path as an out-of-range one, since the added comment covers both. The broadcast check applies only to the six loco-related handlers. Other receive paths that might carry 0xFFFF are outside this work. Loco entries already in the file at 0xFFFF would still load if that address resolves to a loco. I am not changing that here.

Tests should pin down four things. Loading an XML with one valid loco and one with an out-of-range or missing address must not throw, and only the valid one is loaded and counted. Saving with no module at 0xD033 must produce an Object element with NId D033 and name "StEin 51" and no children. Feeding each of the six handlers a message with NId 0xFFFF must leave the item list unchanged and raise no event. Finally, a normal NId must still be added as a loco as before.